The enemy test arena is meant to put the enemy data back when it is disposed. But it records that data before the test game has started, so it may restore a stale copy. That can leak into tests that run afterwards and make results depend on test order.

The `Arena` fixture in `EnemyTests` keeps a copy of `DataStore.Enemies` in `_saved`, and it presumably puts that copy back on dispose. The copy is taken in a field initializer. Field initializers run before the constructor body, so the read happens before `TestGame.Start()`. If starting the game loads, replaces or resets the enemy file, `_saved` holds the earlier state, perhaps even an unset one. Restoring it then leaves the store different from what the rest of the suite expects.

The fix is to leave the field declared readonly and assign it in the constructor, right after `TestGame.Start()`. A readonly field can still be set there. Reordering anything else would not help, because an initializer always runs before the constructor body. The other fields already work this way: `_before` and `_netTime` are declared without initializers and are probably filled in the constructor. I should check that `Start()` does not itself depend on the saved value. A good test runs an enemy test and then a test that reads `DataStore.Enemies`, and asserts that the store matches what a freshly started game provides.